GameContext no longer fits the code around it, and the build fails on both sides. Many callers reach the session state through names the class does not answer to: other spellings of the instance accessor, of the game-mode, PvE/PvP and special-level checks, of the self and defending player, and of the tutorial id. Some callers also need a world id and "new small/big level opened" flags that GameContext does not hold. Inside the class, a few calls still use older forms of other managers' APIs. The project needs to compile again, and every existing behaviour must stay the same.

GameContext is the single place for session state: the current ElementType mode, the self and PvP-defend players, the level ids, the tutorial id and the fight list type. Each of these already has one or two accessors. Some are readable, like CurrentGameMode, IsPveMode and PvpDefendPlayer, and some have short names like s(), q() and Y(). Callers elsewhere use still other names for the same values, such as GetFightType, CurModuleType, IsPvpFight, GetRoleId, GetEnemyPlayerData and GetTutorialLessonId. None of those names resolve, so the build breaks on the calling side as well as inside this file.

Renaming every call site to the canonical names is the obvious alternative, but it touches a lot of files I don't want to churn right now. I'll add one-line forwarders instead. Each returns the same backing field or calls the existing method, so no second copy of state can drift. Examples: GetFightType, ComfirmGameMode and CurModuleType all return m_current_game_mode. IsPvpFight and T() call IsPvpMode, t() calls IsPveMode, and U() and V() forward to IsSpecialLevelA and IsSpecialLevelC. Get_Instance and DataPools return m_instance as q() already does. IsLoginDataReady returns the same login flag as IsLoginSuccess. I'm also making the class partial so members can be split across files if that helps. Whether another part of the class already exists still needs a look.

Some callers need state that doesn't exist yet. I'll add a world id with K() and SetWorldId, plus has-new-small-level and has-new-big-level flags with setters. Only the big-level flag gets a reader, IsNewBigLevelOpened, because nothing asks for the small-level one yet. These all default to 0 or false until something sets them. Reset should probably clear them as well, and I need to check that.

Not every new name is a pure alias. IsNormalLevelFight is narrower than IsPveMode on purpose: it is true only for ElementType.Footer, the mode the campaign analytics key on, while IsPveMode also accepts Body and Sidebar. GetRoleId and RoleID dereference m_self_player to call GetPlayerId. Before login that field may be null, and these would throw where mainPlayer would just return null, so callers must only use them once the player exists.

Inside the class I also have to follow API changes in other types. BuddyManager and BuddyMessageManager are now reached through an Instance property rather than an Instance() method. ConquestTower exposes IsOpen as a settable property on Instance, so the special-level branch in PreparePveGame assigns false instead of calling IsOpen(false). The per-hero posy slot setter on PlayerData is now ReloadFightPosies, which takes the same hero slot and list of slots. In each of these the values passed stay the same; only the name or call form changes. PlayerData is gaining its own set of aliases alongside this, and the FightScene and resource-collection callers are moving onto IsPveMode and IsSpecialLevelA/B.

A test should check that every alias returns exactly what its canonical accessor returns, for a context in each relevant mode. It should check that IsNormalLevelFight is true for Footer and false for Body and Sidebar, while IsPveMode is true for all three. It should check that the world id and the big-level flag read back what was set, and that GetRoleId matches the self player's GetPlayerId. Finally, Reset should still reset BuddyManager and clear BuddyMessageManager through the new property access.